The comment above the quantity query in CLokal says reserve-type settlements are left out of the sum, but the query does not exclude them. The comment should describe only what the query actually filters, so readers are not misled about which settlements count.

The query in CLokal sums Ilosc plus IloscRoznic from tbPozycjeDokumentowRozliczen, joining tbRozliczenia to tbDokumentyRozliczen, for settlements lying wholly inside the range. The comment above it makes three claims: reserve-type settlements are skipped, the settlement IdRozliczeniaPomin is skipped, and only meter-based items count. As I read the conditions that build the rest of the query, there is probably no test on settlement type, only the IdRozliczeniaPomin exclusion and the meter-based item filter. So the first claim describes a filter that does not exist.

I could add a reserve-type filter to match the comment. But that would change the totals this method returns, and nothing asks for that. The safer fix is to make the comment match the code: only IdRozliczeniaPomin is left out, and only meter-based items count. It is a comment-only change, so behaviour stays the same and no test is needed. Related comments, such as the unit-type list in frmSkladnikRozliczeniaWgPodz, need the same kind of check.